The source comments in the app's view models and startup code are written in a mix of German and Korean. The update settings view model, for example, has German summaries and section comments. Contributors who don't read those languages can't follow what a member is for. Please rewrite these comments in plain English. Keep their meaning exactly, and leave behaviour, identifiers and user-facing strings untouched, so the codebase reads consistently in one language.

In UpdateViewModel, the XML doc summaries and inline comments are German. They cover the class summary about channel selection and check/install, the note that the update result is shown only once something is "available", the _loading guard that keeps Refresh's assignments from firing the change handlers, InstallTarget as the place "Install now" writes to, Refresh reading afresh from the installation and the settings, and the section header before InstallApp. Nothing in the logic needs to change. The only problem is readability for people outside the original language.

I translate each comment in place and don't rewrite or expand it. That way the wording stays faithful and the result is easy to review line by line. I keep the typographic quotes around "available" and "Install now" because they mark UI wording. I leave the localized UI text alone: it lives in resources reached through L.T, and translating it here would break the localization lookup. The sibling view models (SettingsViewModel, StartViewModel), whose comments are German, and the App startup code, whose comments are Korean, get the same treatment so the set stays consistent. Other files probably need the same pass, which I still need to check.

The only edge cases are comments that reference identifiers or cref targets. Those have to keep the exact member names, such as Refresh, CheckFailed and ArchiveStats.IsProtected, so that doc generation still resolves them. Since only comments change, there is no behaviour to test. A build with XML doc warnings enabled should stay clean, and existing tests should pass unchanged.